QueryByString in the MetroProvider query code is hard to follow. The search-word length array is created empty and then resized in place, and the loop uses a boolean just called "flag". Please tidy this up so the intent is obvious to readers. Search results must stay exactly the same: no change in matching or ordering.

Right now QueryByString declares theSearchWordLengths as an empty int array and then grows it with Array.Resize once it knows how many words came out of splitting the upper-cased query on spaces. This is only a roundabout way of allocating an array of that size. I will declare the variable without an initializer and allocate it directly with theSearchWords.Length elements right after the split. C# definite-assignment rules accept this, because the array is assigned before the loop that fills it. Array.Resize suggests the array might grow later, and it never does.

The loop variable flag tells the reader nothing. It records whether the current QueryObject has already been added to result, so that the outer loop over SpacePositions stops. Renaming it to matched states that. The matching logic stays as it is: the substring comparison, the break sites, and the reset to false for each object. Only names and the allocation change, so the existing tests should still pass unchanged. It is probably worth checking that a multi-word query still returns each object at most once.